When a new time scale is set while an earlier timed scale is still counting down, the earlier countdown still fires and resets time to normal. That cuts the new effect short. A newer time scale should last its full intended duration.

At the moment, a positive delay makes the scale-setting method start ResetTimeScaleDelayed as a coroutine and then forget it. If another call gets past the priority check (accessPriority not below m_CurrentAccessPriority) before that coroutine finishes, the new Time.timeScale and fixedDeltaTime are applied, but the old coroutine keeps running. When its wait ends it resets time, so a slow-motion effect started later can end almost immediately. My fix is to store the running coroutine in a field, m_DelayedReset, and stop it as soon as a new scale is accepted. Rejected low-priority calls leave it alone.

I keep a single handle rather than tracking several, because only the latest accepted scale matters. Once the handle is stopped it is stale, but calling StopCoroutine on it again should probably do no harm. Whether the coroutine or any immediate-reset path needs to clear the field still needs a look. A test should chain two delayed scales and check that the first delay elapsing does not reset the second.